The method that updates the status of share replies copies each loop variable into a separate `id` local before looking the reply up, once for the point pass and once for the cache pass. The extra variable adds noise without meaning. The method should read directly, with the same behaviour.

Right now the method declares `int id` outside both loops. Each `foreach` over `commentIDs` then assigns `id = commentID` and passes `id` to `ShareComments.GetComment(id, true)`. The copy does nothing. `id` is never read after the loops, and the loop variable already holds the same value. I'll drop the declaration and both assignments and pass `commentID` straight to `GetComment`.

Nothing else depends on `id`, so the order stays as it is: points are resolved from the old status first, then the cached copy is patched. Missing replies are still skipped in both loops. `comment` and `resolvedDirection` stay declared outside the loops, because they are reused. The same kind of tidy-up of needless temporaries is going on in the data provider methods that build `BlockPagingID` and serializer data. Existing tests on status updates should pass unchanged. It is worth pinning down that point direction still comes from the pre-update status, and that unknown ids are skipped.